The service class in the JalveNix.Tecnicos.Services namespace declares an exception variable in several catch blocks but never uses it. Each one produces an "unused variable" compiler warning (CS0168), and these clutter the build output and hide warnings that matter. Clean up those catch clauses so the warnings go away. The runtime behaviour of every method must stay exactly the same: errors are still swallowed, and the step-reset fallback is kept.

Several methods in this service wrap their work in try/catch and catch Exception as ex. The catch bodies are empty, except in one nested loop where the body sets step = 1. None of them reads ex, so the compiler warns on each one. These methods include the one that returns the service-order, occurrence and point-part lists, the CHECK_SYNC_SO call, the attachment check and upload, and the local database update using UpdateAllAsync. The simplest fix that keeps behaviour is to drop the variable name and write catch (Exception). That keeps the same exception filter and the same swallowing semantics.

I could instead log ex or rethrow it. That would change what callers see, and this task is only about the warning. Whether the silent catches are wise is a separate question that still needs a look. A bare catch would also work, but keeping the type makes the intent explicit and matches the existing style. In the nested block the step = 1 assignment must stay untouched. Nothing outside this file refers to these local names, so nothing else has to change. There is no behaviour to test beyond confirming the build no longer emits the unused-variable warnings and that the existing paths still return their defaults on failure.